The Copy command on the verify result list doesn't copy anything. It takes the verify result held by the linked function and shows it again in the document's result function instead of putting it on the clipboard. Copy should place the listed differences on the clipboard, one line per row: parameter, PC value and drive value, separated by tabs. That way users can paste the mismatches elsewhere.

Today VerifyResultCopyFunction looks up the IVerifyResultHolder behind linkfuncname. It then fetches "VerifyResultFunction" from the document, failing with 2563 if that is missing, and passes it the holder's result list. So "copy" only reruns the display. It should instead build the text itself from holder.GetVerifyResult(), treating null as an empty list. Each item becomes one line of ParamName, PcValueStr and DriverValueStr joined by tabs and ending in CRLF, and Clipboard.SetDataObject puts the text on the clipboard. The result function is no longer needed, and neither is its error code.

The copied text must match what the dialog lists. The result function shows only items it found a view for, so I skip items whose ViewManager is null. If nothing qualifies, the clipboard gets an empty string. VerifyFunctionImpl has to implement IVerifyResultHolder by returning verifyResultList. It must also stop resetting that list at the start of DoFunction, so that "Show the last result only" still has the data; whether it is rebuilt elsewhere needs a look. A test should open the context menu's Copy on the result dialog's list and assert that the clipboard equals the rows with tabs and CRLF.